When a camera is set on the canvas helper, the canvas is forced into Screen Space Overlay. It never receives the camera, and the keep-original option wrongly switches it to Screen Space Camera. The canvas should default to camera-driven rendering, use the given camera, and keep its own render mode when asked.

Right now the method stores the passed camera in `_camera` and always sets `_canvas.renderMode` to `ScreenSpaceOverlay`. When `_keepOriginalRenderMode` is true, it overwrites that with `ScreenSpaceCamera`. The flag's meaning is inverted: the "keep" case changes the mode, and the default case discards camera rendering entirely. Because `_canvas.worldCamera` is never assigned, the stored camera has no effect on the canvas even in ScreenSpaceCamera mode. The comment even states that the camera is not assigned.

I'll flip the condition so that ScreenSpaceCamera is applied only when `_keepOriginalRenderMode` is false. In the keep case, the render mode stays untouched. I'll assign `_canvas.worldCamera = _camera` unconditionally. When the original mode is overlay, worldCamera is ignored by the canvas, so there's no harm in setting it. I'll also update the comment to match. A test should check three things: the default path yields ScreenSpaceCamera with worldCamera equal to the passed camera; the keep path preserves an existing mode such as WorldSpace; and worldCamera is still set in the keep path.